The Hydrant and SpookyLight scripts store their effect area in fields named topLeft and botRight. Those fields actually hold the collider's bounds minimum and maximum, so the names mislead anyone reading or changing the overlap logic. The fields should be named for the corners they really hold.

In Awake, both Hydrant and SpookyLight take the collider bounds and assign bounds.min to topLeft and bounds.max to botRight. Later they pass the pair to Physics2D.OverlapAreaAll: Hydrant does it when switched On, and SpookyLight does it in DoScare. In Unity's 2D space, with y pointing up, min is the lower-left corner and max is the upper-right corner. The names describe the opposite diagonal. OverlapAreaAll accepts any two opposite corners, so behaviour is correct, but the names suggest the rectangle is built some other way. That invites a "fix" that swaps or recomputes corners wrongly.

I'm renaming the fields to bottomLeft and topRight, since that is what min and max are. I'm not changing what gets stored or how it is queried, and the areas stay fixed at Awake as the existing comments say. The two scripts share the same pattern, so I'm renaming in both to keep them consistent. Nothing changes at runtime, so no new test is needed. A quick check that the hydrant still knocks people over and the light still scares is enough.